In the chapter 4 walkthrough for the mansion-exit scene, the wrong character counts as Blake. The code that swaps the Blake and Mortimer inventory items, and the code that decides who may take the old lighter, both check against the wrong member of the main actor enum. As a result, switching characters can leave the wrong character's item in the inventory, and the lighter puzzle reacts to the wrong player. The same check is broken after a save is restored. It should key on Francis Blake everywhere.

At present WalkThrough_4_2 compares `lastPlayer` and `Globals.player` against `Actor.Main.BlakeStone`. It does this in three places: when the player switches characters, in step 2 where the lighter's area and hotspot are toggled, and when `lastPlayer` is rebuilt from `save[2]` on load. The player switch in the inventory toggles `Globals.player` between `FrancisBlake` and `PhilipMortimer`, and the dialog portrait code remaps `FrancisBlake`. So `FrancisBlake` is the real identifier for Blake, and that is what these comparisons should use. As the code stands, the branch that gives Blake his item depends on `BlakeStone`, which probably never matches the player value, so the else branch runs and Mortimer's item is swapped in.

I'll change all three comparisons to `Actor.Main.FrancisBlake`. The save path must match the live switch path exactly. Otherwise a loaded game would show a different item than a fresh switch. The objective calls pass `Chapter.ID_CHAPTER_04`, and in WalkThrough_4_3 the same calls now take the literal chapter number 4. I'll do the same in `IsCompletedObjective` and `CompleteObjective` so both walkthroughs use one convention for the chapter argument.

A test should check several things. Switching to Blake should leave `itemBlake` in the inventory, and switching to Mortimer should leave `itemMortimer`. Loading a save whose third character encodes Blake should give the same item. In step 2, the lighter should become a hotspot only when Blake is the player. Completing the exit door should mark chapter 4's first objective so that step 3 advances.